The three colour variables in the cyclorama gradient have cryptic names: `hi`, `bo` and `lo`. `hi` actually holds the bottom colour and `lo` the top one, so they read upside down. Anyone tuning the backdrop gradient can easily adjust the wrong end. Please make the names match where each colour appears, without changing the rendered colours.

The mesh builder lerps the vertex colour by the normalised ring height `v`. Below 0.35 it blends from `hi` to `bo`, and above that from `bo` to `lo`. The comment above says the gradient runs bottom to top: warm peach, then pinkish, then cool lavender. So `hi` (the peach) sits at v = 0, the bottom, and `lo` (the lavender) sits at the top. The names contradict both the comment and the geometry, and `bo` says nothing at all.

I'll rename them to `bottomColor`, `middleColor` and `topColor` and update the single expression whose two `Color.Lerp` calls use them. The values, the 0.35 split and the 0.65 divisor stay exactly as they are. I'm not flipping the values to fit the old names, because the look is correct and only the labels are wrong. Nothing outside this method should refer to these locals, so nothing else needs to change. No behavioural test is needed. At most, a check that the vertex colours at v = 0, 0.35 and 1 equal the three constants would confirm that the output is unchanged.